When a REST request fails at the transport level, for example because nothing is listening at the address, RestResultHandler.handleResp throws from Result rather than calling onError. Callers then never hear about the failure. A failed request should reach onError as a Service Unavailable response, the same way non-success status codes already do.

At present handleResp reads restTask.Result directly. A non-success status code goes to onError. A connection failure instead comes out of Result as an AggregateException. In the background path the comment says these become unobserved task exceptions, so the caller's onError never runs and the user gets no feedback. I will catch AggregateException around Result and substitute a new HttpResponseMessage with HttpStatusCode.ServiceUnavailable. The rest of the existing flow then handles it unchanged: IsSuccessStatusCode is false, so it goes to onError. I prefer this to adding a separate failure callback because existing callers already handle onError and need no changes.

The catch is limited to AggregateException, which is what Result wraps task faults in. Other exceptions still propagate. The comment at the call site and the doc summary both need updating so they no longer describe the old throwing behaviour. The test should point a client at a port nothing listens on and assert that onError receives ServiceUnavailable.